Comments in the tests and forms still point to numbered partial-class files of Form1_Main, like Form1_Main.9.cs and Form1_Main.8.cs. Those names say nothing about what each file holds. The references should use the descriptive file names, so a reader can find the code being referred to.

This test writes "UhrzeitFest" under TIMER and then reads it back as "UHrzeitFest". That checks that the INI lookup does not care about letter case. The comment explains why the odd spelling matters: another part of Form1_Main reads the key spelled that way. It names that file as Form1_Main.9.cs. The partial files are getting descriptive names, and the photo-timer tab code is probably going to Form1_Main.ReiterFotoTimer.cs. So the comment should point there, or nobody will be able to find the caller.

Only the file name in the comment changes. The assertions and the deliberate mixed-case key stay as they are, because they still test the case-insensitive read. The same stale numbered names show up in other test and form comments, such as Form1_Main.8.cs, 6.cs and 2.2.cs, and in Form.2.Optionen.cs. I need to update each one to its new descriptive name and then search for any leftovers. Nothing about runtime behaviour changes, so no new test is needed.